The code that reads a display element's "Text" and "Effects" entries from a design file section is hard to follow. Its locals have names such as a, b, sortedArgs, sortedArgs2, de, s0 and t2, and in two places a variable called section holds the section that is left over, not the one being read. This makes it easy to misread which list is sorted, which match names the picture and which section is handed back. Please make this parsing code readable without changing how any design file loads.

Right now the element parser pops "Text" from this.section, trims the surrounding quotes from each (index, text) pair, sorts by index, and then checks whether the first line has index 0 and matches "^~(.+)$" with exactly one captured value. If it does, that value becomes the picture file name and only the lines after it become text. Otherwise every line, including line 0, becomes text with no picture. The element is returned together with the section that has "Text" removed. The wrapper pops "Effects" with TryPopData and uses OptionModule.Bind into ParseEffects, so a missing "Effects" gives None.

The logic itself works. The problem is that the names hide it. In TrimQuotes the tuple parts are a and b. In the parser, sortedArgs holds the raw lines before they are sorted, while sortedArgs2 holds the sorted ones. The local section is the remaining section, which reads as if it were this.section. Then de, s0 and t2 say nothing about what they hold, and a trailing item variable only copies de before it is returned. Anyone checking the "only line 0 can name a picture" rule has to trace every one of these by hand.

I'll rename in place. In TrimQuotes, a and b become index and text. In the parser, the raw lines become textLines, the leftover section becomes remaining, the sorted list becomes sortedLines, the regex result becomes pictureMatch, the tail after the picture becomes linesAfterPicture, and the built element becomes element. I'll drop the item copy and return element directly. I'll make the same rename, section to remaining, in the wrapper that pops "Effects", so both classes use one word for the leftover section. I could instead restructure the flow with early returns or a match-like helper, but that risks changing the subtle fallback, where a failed match leaves de null and drops into the all-text branch. Renaming keeps the control flow exactly as it is.

I also want to drop the (object) casts on the null checks of TailOrNull and the FSharpOption. I believe FSharpList and FSharpOption don't define a C# == or != operator, so the comparison stays a reference comparison either way. I still need to confirm that before removing the casts, because an overloaded operator would change the meaning. A null FSharpOption is how None shows up here, so pictureMatch != null has to stay a plain null test.

The edge cases must behave exactly as before. An empty list has a null TailOrNull, so it goes straight to the all-text branch and gives an element with no lines. A line 0 that starts with "~" but fails the one-value check stays as ordinary text. Lines with equal indexes keep their read order because SortBy is stable. The returned section must still be the one without "Text", and in the wrapper without "Effects". Other files are getting the same kind of rename, such as ScheduleComparer fields and IniLine comparison parameters. They don't depend on these locals, so I expect no knock-on edits from this file. The project should still build cleanly.

Tests should pin down the current behavior so the rename is shown to change nothing. Cover a section whose line 0 is "~pic.bmp" with quotes and out-of-order indexes, and check the picture name and the ordered text. Cover a section with no "~" line, a "~" line at a nonzero index, and an empty "Text". Check that a missing "Effects" yields None. Also check that the remaining section no longer contains the popped keys.